The AES67 UDP listener goes silent for good after a single bad datagram. Any exception while a received packet is being decoded or dispatched stops all later receiving, and the only fix is a restart. It should log the failure and keep listening. Only a disposed socket should end the loop. A second problem is in the send loop. If the current device changes partway through draining the outgoing queue, the same burst of packets can go out to different devices. One drain pass should send everything to a single device.

In ReceiveCallBack, the code calls udpClient.EndReceive. It then decodes the bytes with Encoding.UTF8.GetString, branches on the content, and hands the packet to Aes67NetComm.DataUnPacket. Only after all that does it call udpClient.BeginReceive again. The existing comment states the problem: each callback re-arms exactly one receive, so any exception before that point leaves no receive posted. I plan to wrap the work from EndReceive through dispatch in a try. ObjectDisposedException gets rethrown, because it means the client was closed and re-arming would fail anyway. Any other exception is written to the console, and control falls through to BeginReceive. I prefer this to putting the try around BeginReceive or the whole callback, because those would either miss processing errors or try to re-arm a dead socket. EndReceive sits inside the try, so a socket error on one receive is logged and receiving re-arms. How the rethrown disposal exception is handled by whatever encloses this code still needs a look. I am also updating the comment to match.

In the send loop, the code reads NMCDevManager.CurrentDevice again for every dequeued item. So it can be null after the check, or it can switch devices mid-drain. I will read it once into a local before draining. A test should confirm three things. A datagram that makes DataUnPacket throw is followed by a correctly handled one. Closing the client stops the loop. A device switch during a drain does not split the batch.